The installer breaks for a user whose only MetaTrader 4 is a portable one. There is no AppData MetaQuotes\Terminal folder, so the scan throws and the form cannot list anything. A portable folder that was added by hand and has since been deleted also breaks the refresh and is not dropped. Separately, while the "MetaTrader terminal is running" warning shows, the automatic expert-page click on Load enables the list panel anyway. These cases should show an empty or shortened list, and the panel should stay disabled while the warning is up.

Today `MT4Finder.Run` calls `Directory.GetDirectories` on AppData\MetaQuotes\Terminal directly, and its comment admits that a missing Terminal directory throws. `RunForPortable` calls `GetDirectories(searchRootDir, "MQL4")` without checking that the folder exists. `RefreshMT4InstallationList` rescans every custom installation and adds the result as it is. If the folder has vanished, the rescan either throws or would add a null. In `Run` I return an empty array when the Terminal directory is missing. In `RunForPortable` I check `Directory.Exists` first so it returns null. The refresh loop then skips a null result, so the row and its stored custom entry drop out. That is better than letting it throw or keeping a stale entry.

The Load handler performs a click on `buttonExpertInstallation`, which sets `panel1.Enabled = true` with no condition. That undoes the disabled state that Form1() leaves while label2 (the running-terminal warning) is visible. I make both the expert and easy buttons set `panel1.Enabled = !label2.Visible`. For the easy path, the install handler then probably does nothing while the panel is disabled. The comments there need updating to say so.

For tests, Job6 should no longer create a terminal root. It should point XDG_CONFIG_HOME at an empty folder, so ApplicationData has no MetaQuotes\Terminal, and still be able to add the portable folder by hand. After deleting that folder, clicking buttonInstall should raise no message boxes and leave listView1 empty. Job10 cannot use `Ui.Open`. I create Form1 through reflection instead, set label2 visible and panel1 disabled, then show the form and pump events. Then I assert panel1 is still disabled after Load has run, before the thirty-click loop.